Starting the export wizard when the active sheet has no bookings fails, because there is no preselected month at all. The wizard should open normally in that case and behave as if no preselected month exists. Selecting the export-redo step should still show message KB10040 when nothing has been exported yet.

At the start of the step, the code takes Input.SelectedMonth and adds its Monat to Item.SelectedMonthsForExport when Offen is greater than zero. In the navigation handler, the check before allowing the export-redo node reads Input.SelectedMonth.Exportiert. Both places assume a selected month always exists. When the active sheet has no bookings, Input.SelectedMonth is probably null, so the first access to Offen throws and the wizard cannot start.

I make both reads null-tolerant and do not add guards around them. With `?.Offen > 0`, a null month compares as false, so nothing gets added. In the redo check I treat a missing month as zero exported, through `?? 0`. That keeps the existing rule: with nothing exported, trying to redo the export still shows KB10040 and cancels. Other code that builds Input, and any other place that reads SelectedMonth, still needs a look. A test should open the wizard with a null SelectedMonth and check that the export list stays empty and that navigating to exportRedo's node is cancelled with KB10040.